When no updatedAfterTimestamp is given, the address for a timeline's updated activities loses the requested time range entirely. It comes back as the bare activities address. Callers asking for activities between two times without a timestamp should still get a query limited to fromTime and toTime.

Right now TimelineUpdatedActivities picks TimelineActivities(timelineKey) when updatedAfterTimestamp is null. That base address has no query. The placeholder replacements that follow therefore find no "{fromTime}" or "{toTime}" to fill, so the from/to arguments are silently dropped. The doc comment even describes this as intended, but it means a caller asking for a time window gets everything instead. I'll have the null branch build the address with CreateUri on the same timelines/{timelineKey}/activities path, passing nameof(fromTime) and nameof(toTime) but leaving out updatedAfterTimestamp. That keeps both branches on the same construction, so the existing replacement code fills the two placeholders as it already does. I'll also update the comment to say the null case carries only the time range.

One thing to check: the replacement for "{updatedAfterTimestamp}" must not break or leave stray text when that placeholder is absent. It probably just finds nothing. A test should call TimelineUpdatedActivities with a null timestamp and assert the address ends in /activities?fromTime=…&toTime=… with no updatedAfterTimestamp parameter, next to the existing full-query assertion.